The outpatient order model in RenneZa.His.Models.Model is missing many fields that the backend's JSON payloads carry. Examples are the actual and charged amounts, creation and order times, order and record IDs, status codes and several flags. Newtonsoft deserialization drops these fields, so screens and later logic that need them get nothing. The model should accept and expose these fields with sensible types. Date fields, which arrive in the Java time format, should come through as real DateTime values. That keeps order data intact on the round trip from the server to the client and back.

The class already has some hand-written properties, such as IsDispart, that store values through SetValue with an explicit key string and are marked for JSON. Any field in the server's order payload without a matching property is silently ignored when the JSON is read. Nothing survives about amounts like ActuallyAmount, timestamps like CreatTime and Kdate, or identifiers like YzId, YzRecId and GhopId. The gap is in coverage, not in how deserialization works. Matching view and DB models elsewhere, including the drug view, the diagnosis record and the fee item, have the same gap, so I am filling them together.

I will add one [JsonProperty] per missing field and back each one with the base class's typed getters: GetString, GetDecimal, GetInt, GetBool and GetDateTime, or GetValue<long?> for YzRecDbId. The setter is SetValue(value) without the explicit name string. This probably depends on the base model picking up the caller's member name, and I should confirm that before relying on it. It is shorter than the older style of writing each key by hand, and it removes the risk of a mistyped key. For the property names I keep the server's spelling exactly, including odd names like Aumont and CreatDoctorName. Renaming them would need extra mapping attributes and could break what the payload expects.

The type of each field is the main decision. Money fields become decimal, so they do not pick up floating-point error. Count and type codes like IsLisPro and NdType become int. Flags that are clearly boolean, IsLockHistory and IsPs, become bool. Flags whose values are unclear, such as IsGhFee, stay string. YzRecDbId is long?, read through GetValue<long?>, because a record may have no database ID yet and 0 would be misleading. The date fields get [JsonConverter(typeof(JavaDateTimeConvert))] from RenneZa.Common.Converter, so Java-style timestamps parse correctly. That needs using directives for System and the converter namespace.

Edge cases come from values that are missing or null. For non-nullable DateTime and numeric properties, I depend on what GetDateTime and GetDecimal return for an unset key, probably a default value. A payload with an explicit null in CreatTime or Kdate depends on how JavaDateTimeConvert handles null, and that still needs a look. MzYzRecViewModel is typed as a string even though its name suggests a nested object. If the server sends an object there, deserialization will fail, so I need to check a real payload.

A test should deserialize a sample order JSON and assert the following. The decimal amounts round-trip without precision loss. CreatTime and Kdate parse from the Java format into the expected DateTime. YzRecDbId is null when the field is absent and set when it is present. Re-serializing the model keeps every new field under the same property name.